The complementary-variables service still relies on the old step model and on shared constant containers from outside the RAMSECE service layer. Once its controls finish, it validates or resets steps that no longer match RAMSECE's current menu. Its error contexts and VARCOMPL column names also come from that outside source. What I want: a successful complementary-file import validates the file step, and a failure resets that step and invalidates transmission, the same way the other import services now behave. The service's own texts and parameter names should come from within the service layer.

Today the step-handling method behind the context string "RecueilVariableCompl_Srv.GererEtapeApresControles" checks, after at least one earlier condition, that EtapeValide is not false and that the FICHIERRECUCOMP import is marked ImportOK. If all its conditions hold, it validates EnumEtape.EtapeControlesLocaux. Otherwise it rewrites that step with MAJEtape(new Etape(..., true, false)) and rewrites EtapeExport with (false, false), then refreshes the menu through TreeViewMenu. The insert routine builds one Format per VariableCompl, taking its column names from Ramsece.Request. The delete, list and cancel-import paths take their messages from Ramsece.Persist and Ramsece.Template.

The problem is that this service belongs to a step model RAMSECE no longer uses. The other import services now validate EnumEtape.D_FICHIER on success. On failure they reset D_FICHIER and invalidate Z_TRANSMISSION. The AGGIR one is the exception and uses C_IMPORT_AGGIR. The transmission screen reads exactly those steps: it checks the visibility of Z_TRANSMISSION and the validity of D_FICHIER. As long as this service keeps flipping EtapeControlesLocaux and EtapeExport, a failed complementary-variables import never blocks transmission. A successful one never counts toward the file step either.

I'll take the plain route and use the same two step values as the sibling services: D_FICHIER for validate or reset, and Z_TRANSMISSION for the downstream invalidation. I'm leaving the two booleans passed to Etape as they are. Judging by how the transmission screen uses RecupererVisibilite, they are probably visibility and validity. For the constants, I could keep qualifying through the Ramsece container. That would keep this service tied to a source the rest of the layer is moving away from. Instead I'll put small static holders named Template, Persist and Request in the service namespace, so the unqualified names resolve locally. Before I commit to that, I still need to check that no other Template, Request or Persist type is brought in by the usings at the top of this file. The file imports RamseceBase.COMMON and a few others, and a clash there would cause ambiguity errors or silently bind to the wrong class.

The column names matter more than the messages. They are the SQL parameter names matched against Requete.INSERTION_VARCOMPL. Every CHAMP_ value in the new Request holder has to spell exactly what that query expects, accents and odd spellings such as ALIMENTATON_SPEC included. If one is off, the insert fails with a database error or writes a null. The field order and the indexes passed to ChampFormat stay exactly as they are.

A few edge cases to keep in mind. The condition uses EtapeValide != false, so a null EtapeValide still counts as valid; I won't touch that comparison here. In the else branch D_FICHIER is shared with the other import services. A failed complementary import therefore resets a step that other imports may have validated, and that is the intended coupling. The catch blocks still wrap failures in QuateviaException with a context string. Only the place those strings come from changes. When the delete query fails, the thrown Exception now carries its message from Persist.SUPPRFICHIERVARCOMPLFAIL.

A test should pin down two things. First, when the earlier condition holds, ImportOK is true for FICHIERRECUCOMP and EtapeValide holds, D_FICHIER ends up validated. Second, when any condition fails, D_FICHIER is stored as (true, false) and Z_TRANSMISSION as (false, false). That second case is what makes the transmission screen refuse to proceed. A round trip through EnregistrerListe and ObtenirListeVarCompl would confirm that the parameter names still line up with the insertion query. An induced failure in SupprimerVarCompl should surface with the ERROR_SUPPR_VAR_COMPLEMENTAIRE context.